Closing the trading client does not always end the process. Once the constructor's refresh loop or any of the realdeliver, position or trader polling loops has started, the process stays alive after the application shuts down, because those loops hold it open until they finish or throw. Separately, asking for HK realdeliver B records for a dealer throws whenever the underlying HTTP request returns nothing usable, where the caller expects an empty result. The app should exit cleanly no matter which pollers are running, and a failed realdeliver B query should give back an empty list.

The constructor creates a Thread over Refresh and starts it, and the comment there says outright that it is a foreground thread that keeps the process alive until its loop ends or throws. The switch methods do the same. They create _threadRealdeliver over RefreshRealdeliver, _threadPosition over RefreshPosition, and _threadTrader, which also runs RefreshPosition. None of these set IsBackground, so the runtime waits on every one of them before the process can exit. The fix is to mark all four as background threads. I could instead add cancellation and join each loop on shutdown, which would be tidier. But that needs a shutdown hook and changes to the loop bodies that I have not traced yet. Since the loops are plain pollers, probably with nothing to flush, stopping them abruptly when the process ends is acceptable. The cost is that a poll cut off mid-request at exit is simply dropped. I update the constructor comment to match. The comment noting that the trader thread double-polls positions stays as it is, since that behaviour is a separate issue.

In GetRealendeliverB, GetMsg's result is cast to JObject with "as". So a null response, or one that is not a JObject, gives a null res, and res["content"] then throws. A null-conditional on the first access is enough. If res is null, the condition is true and an empty list comes back, and the res["content"] in the other branch only runs when res is non-null. The existing fallback for a null list from ToObject stays. I'll reword the comment on that method to describe the new behaviour.

Tests should check that a null or non-object response from GetMsg gives an empty list rather than an exception. They should also check that every thread the service starts has IsBackground set, so that an app with all switches on still exits.